Several panels and forms name the three majors (water, electrical, HVAC) differently from enumMajor, which only has eShui, eDian and eNuan. Those names need to resolve to the same stored values 1/2/3, so every panel reads and writes one consistent major.

Today enumMajor has exactly three members: eShui=1, eDian=2 and eNuan=3. It starts at 1, so default(enumMajor) is 0 and is not a named member. Other code refers to the majors by its own names: the Chinese labels, enumMajor_water/elec/heat, DQDL/TXDL/TXTX, and enumPipe/桥架. CCompGroup stores the major as 1/2/3 in UCompGroup.Major, and FrmGroupTemplate maps its combo's index 0/1/2 to DQDL/TXDL/TXTX. None of those names exists on enumMajor. I could add a second enum per panel and cast between them. That spreads conversions around and hides the fact that they are the same numbers. Adding aliases with the same values keeps one type and one stored representation.

C# allows duplicate values, but the catch is reflection. With several names per value, ToString and Enum.GetName become ambiguous, and Enum.GetValues now yields many more entries than three. Any code that prints the enum name or enumerates the members needs a look. The combo index must still get +1 before casting, because there is no member at 0. Tests should check the numeric value of each alias, compare values as integers, and confirm that round-tripping UCompGroup.Major keeps 1/2/3.